The private callback field in `CellCollection<T>` is named `camelChanged`, which does not follow the naming convention used for private fields elsewhere. This makes the class read inconsistently. The field should be renamed to match the convention, with no change in behaviour.

`CellCollection<T>` derives from `Collection<T>`. It stores an `Action` passed to its internal constructor and calls it after each `InsertItem`, `RemoveItem`, `SetItem` and `ClearItems`. The field holding that action is called `camelChanged`. That name looks like leftover naming noise and does not fit the underscore-prefixed private field style the team wants. I'm renaming it to `_Changed` and updating the assignment and the four call sites together.

The field is private and readonly, so nothing outside the class can reference it. The rename cannot break callers, and the constructor parameter `changed_` stays as it is. Other files are being touched in the same sweep, probably for the same convention, and I still need to check those separately. No new test is needed. Existing tests should still confirm that each of the four mutations invokes the callback exactly once after the base operation.